In the Localizer class, the private helper that folds Chinese language variants into a single language has a meaningless name, `Something`. Anyone reading `Initialize` or the `Language` setter cannot tell what it does without opening it. It should have a name that says what it does, with no change in behaviour.

Right now `Initialize` and the `Language` property setter both pass the incoming `SystemLanguage` through a private static method called `Something`. That method returns `SystemLanguage.Chinese` when the input is `ChineseTraditional`, `ChineseSimplified` or `Chinese`. Any other language passes through unchanged. The result is stored in `language` and then pushed to `LocalizeSource.Instance` and `LocalizeMessage.Instance`. The doc comment already explains the folding, but the name gives no hint of it, so every call site reads as opaque.

This is a pure rename to `FoldLanguage`, which matches the comment's own wording. The body and the doc comment stay as they are. I'm not inlining the logic, because both call sites need the same rule, and one shared method keeps them from drifting apart. The method is private, so the only callers should be these two sites, but I'll still search the project for any remaining `Something` references. No new tests are needed. If a test exists, it should still check that each Chinese variant maps to `Chinese` and that another language, such as English, is returned unchanged.